In the menu script, several local variables and parameters have vague or abbreviated names: `temp2` for the gem total, `mess` for the message text, and `add` for a URL. This makes the code harder to read. Give them descriptive names across the gem-handling code. Behaviour must stay exactly the same.

In `mainMenu`, the save path reads the gem total from PlayerPrefs under "GEMCOUNT" into `temp2`, subtracts `costToSave` from the `playerMove` component, and writes the result back. `showOK` takes its text as `mess`, and `loadAddress` passes `add` to `Application.OpenURL`. None of this is wrong. The names just hide what the values are, and `add` reads like a verb. I'll rename them to `gemCount`, `message` and `address`. The "GEMCOUNT" key, the arithmetic and the call order all stay as they are.

`lockScript.unlock` has the same pattern with a local `temp`, so I'll use `gemCount` there too for consistency. I won't touch `playerMove.temp`, because it is a field that other code probably reads, and renaming it would be a wider change. In C# the parameter names of `showOK` and `loadAddress` can matter if any caller uses named arguments, or if a UnityEvent is wired to them in the inspector. Neither seems likely, but callers still need a look. There is no new behaviour to test. A quick check should confirm that saving still deducts the cost and that "Not Enough Gems" still appears.